In the level editor's starting-resources panel, clearing a field (for example, backspacing the gold value away before typing a new one) breaks the panel. The update throws on the empty text, so an exception is logged and the other fields stop updating. While a field is empty, it should keep the level's current value, and edits to the other fields should still take effect.

Right now StartingResourcesState.Update converts every entry of mResTable with System.Convert.ToInt32 and writes the results into the LevelDesigner fields: gold, stones, joy, builders, priests, the level times, the timer sound threshold and the egg counts. The code's own comment says this throws on a non-numeric string. A field the user has just emptied while retyping is an ordinary case, and the exception aborts the whole Update. That is probably why the stones edit is lost after gold is cleared. I could special-case the empty string, or wrap the block in one try/catch. But a single catch would still drop every assignment after the failing one. So I'll give each field its own parse: int.TryParse on the entry taken as a string, falling back to the field's current value. That covers empty text and values that don't fit in an int, and a bad field never blocks the others. The comment needs rewording to describe the fallback.

The test opens level 1, locks it, and opens starting resources. It records mGold and mStones, backspaces the gold field to empty, types a 7 after the stones, and waits a couple of frames. It pins three things: mGold keeps its old value, mStones becomes stones*10+7, and no "[Exception]" appears in the log. I'll pull the open-and-lock steps into a small helper so later editor tests can reuse them.